In busy battles, when many ships fire at once, some cannon smoke puffs and sound effects never appear or are cut short because the effect pools run dry. The large trigger circle that follows the camera also shows up in physics queries as if it were a real object in the scene. Effects and sounds should play reliably under heavy fire, and the camera's trigger should not get in the way of raycast-style checks.

Scene setup builds a CameraTrigger under the camera with a trigger CircleCollider2D of radius 12, left on the default layer. Because it is so large and always centred on the view, any Physics2D raycast or point query that does not filter it out is likely to hit it first. Rather than add a layer mask to every query, I put the object on layer 2, Unity's built-in Ignore Raycast layer. Trigger overlaps still work on that layer. I still need to check whether any code deliberately queries for this collider, or uses masks that would now miss it.

The pools are fixed in size, and each effect returns after its lifetime. So each pool can feed only about its size divided by its lifetime per second. SmokePool holds 30, and the Audio pool holds 40 with a 1.5 second life. I double smoke to 60. For audio, I shorten the life to 1 second and raise the pool to 120, which gives far more throughput. The risk is that any sound clip longer than a second gets cut off, so clip lengths need a look. A test should fire a burst of cannon balls, check that active smoke sits at each impact point, and check that no pooled effect is reused while still playing.